The bath-maintenance (PRE) screen shows the wrong current and amp-hour figures for the selected bath position. It reads them by position number, but the values are stored per unit, so the boxes show some unrelated unit's figures, or nothing. The live refresh can also fail partway through its pass over the units. The screen should show, for the chosen position, the total current and total Ah of all units assigned to it, and keep this right during live updates. Also, cancelling an assignment edit should put the stored values back instead of leaving typed text in the boxes.

Today PRE_anzeige_refresh fills TB_pre_Strom_aktuell and TB_pre_ah_aktuell from pre.Strom_aktuell(position, 1) and pre.AH_summe_PRE(position, 1), where position is NUD_PRE_Position.Value. The periodic unit pass in the other part of the form writes pre.AH_summe_PRE(NUD_PRE_Position.Value, 0) on every unit. Its own comment says an index outside that array throws to the outer handler and skips the remaining units. The root cause is an indexing mismatch. Both arrays are filled per unit index, where unit u is index u - 1. The Ah value is already summed over the type's channels in column 0, and the current is kept per channel. A bath position is not a unit index. The link between a position and its units lives in pre.Zuordnung_Units(position, u), marked "1".

I want one helper that both places call. It reads the position from the NUD, walks units 1 to 24, and for each unit assigned to the position adds channels 1 to 4 of Strom_aktuell and column 0 of AH_summe_PRE. Then it writes both boxes. I do not want to patch the two indexes separately, because the display and the live update would drift apart again. Using the helper in the unit pass also means the Ah is no longer read at a position index that may be out of range. If no unit is assigned, the boxes show 0. I still need to check that the arrays really hold 24 units and channels up to 4, and what type Strom_aktuell holds, since the sum goes into an Integer and Ah goes through CSng.

The cancel button only reset the control states, so typed text stayed in the boxes until the position changed. Calling PRE_anzeige_refresh at the start of the cancel handler restores the stored values, and the doc comment has to change to match. A test should assign two units to one position, set their per-channel currents and Ah, and check that both boxes show the sums. It should also check that units not assigned to the position are left out, and that cancelling after typing restores the stored process name.